The test suite has duplicated helpers. The dialog tests carry their own recursive control search, even though the window tests already have one. The feedback tests repeat the "find a free loopback port" code that the HTTP tests already have. I want each piece of logic to live in one place, so a fix to either search or port picking applies to every test that uses it.

In DialogTests, FindButton walks an HCControlList and recurses into each child's Controls, returning the first HCButton whose Id matches. WindowTests already has a general Find(HCControlList, Func<HCControl, bool>) that is private. The text-box check in the prompt dialog test uses a third approach: a LINQ Single() over the top-level Form.Controls only. I will make WindowTests.Find internal and use it in both places, with a predicate for the button Id and one for HCTextBox. I will also make HttpTests.FreePort internal and call it from FeedbackTests.FeedbackFailsWithNothingOnTheProxyPort. That drops the inline TcpListener code and the System.Net and System.Net.Sockets usings that only it needed.

Sharing these helpers is better than copying them. The cost is that the test classes now reach into each other's internals, which is acceptable inside one test assembly. One behaviour shifts. Single() asserted that there is exactly one top-level text box. The shared search returns the first match and probably recurses, so a second box would no longer fail the test. I still need to confirm how Find reports "no match". If it returns null, the cast then produces a NullReferenceException on Box.Top rather than a clear assertion, which matches how FindButton already behaved. The existing tests should keep pinning the layout and click behaviour unchanged.